The model integrator hardcodes the "SA" folder name when it builds the path to the packaged model zip, so the name is repeated as a magic string. The folder name should live in one shared definition so the lookup can't drift. There is also a redundant cast to tidy.

Today the ModelIntegrator constructor joins the calling assembly's directory, a literal "SA" and the model zip name to form _configPathZip. If other code also refers to that directory by a literal, renaming it means hunting down every copy. I'll add a constant, ModelFilesDirName, on NativeMethdods, since that class already owns the native model interop (blender_light_model_version and the like), and the constructor will use it. A plain const string keeps the path computation the same, as long as the value stays "SA". I still need to check whether other places build the same path and should use the constant too.

While here, I'll drop the redundant (UInt32) cast on the 256 literal for bufLen. The constant converts implicitly, so the buffer size handed to native code doesn't change. No behaviour changes, so a test only needs to confirm that _configPathZip still resolves under the same folder.